The 交易取数 screen under 基础设置 does nothing useful today. Its data provider returns null for every query and for new records, and it reports success on insert, update and delete without storing anything. The list stays empty, new settings are never saved, and deletes have no effect. The screen should work on the real 取数设置 records in zd_memberAccount. It should list them ordered by SN when no order is given, build blank and default records (with the add time set), and really insert, update and delete rows. Users can then maintain the extraction settings that other features depend on.

Right now the 交易取数 provider is an empty shell. EmptyData, DefaultValue and GetFromDataRow return null. GetList and GetDataTable set allcount to 0 and return null. UpdateData, InsertData and DeleteData return true without touching anything, and DefaultTableName is null. The grid therefore has nothing to page through, a new record starts from null, and a caller checking the write results always sees success. The data behind this screen is the 取数设置 table zd_memberAccount, the same table the 成员账户取数 provider uses. That provider needs the same treatment, so I'll implement both the same way.

The DAL class BRITEZA.DAL.zd_memberAccount is also empty at the moment. Add returns 0, and Update and Delete do nothing. I'll make Add and Update go through ModelSql.Insert/Update, and make Delete run a parameterised delete by id. The provider then keeps one private dal instance. EmptyData returns a fresh zd_memberAccount, and DefaultValue returns one with addTime set to now. GetFromDataRow maps the row with ModelSql.ToModel. InsertData stores the identity that Add returns and reports success by checking !data.IsEmpty, so a failed insert can actually show up as false. UpdateData and DeleteData still return true. Any failure there would surface as an exception from the DAL rather than a false result. DeleteData converts the identity with Convert.ToInt32, which assumes the key is the integer id.

For listing I'll use the generic CustomData.GetList and GetPageDataTable with DefaultTableName set to "zd_memberAccount", rather than adding query methods to the DAL. When _OrderByString is empty I fall back to "SN", so settings appear in code order. The 交易取数 grid shows dataFromType as text in a datafromtypetext column. A small helper will map 0–6 to the type names and fill that column per row, returning "" for values out of range and skipping rows where dataFromType is null. The form also lost its stale usings, and they need a check to be sure it still compiles.

A test should start from a fresh database and insert two settings through the provider with SN "01" and "02" and types 1 and 3. It should open 交易取数 from the menu and assert that the type column reads 会员, 商品 in SN order and that displaytitle comes through. It should then open 成员账户取数, check the class text, delete the first row after confirming, and assert that only SN "02" remains. That proves the delete really reaches the table.